The quantity and calculation-base enumerations are being given one consistent naming scheme: QMAX, QMIN and QAVG for quantities, and BAUTO and BCYC for bases. The real-time data manager still uses the old quantity names for its max, min and average sync actions. It has to compile against the renamed enum and behave exactly as it does now.

The constructor here clones the incoming parameter once and reuses that clone for three actions. It sets Quantity to QuantityEnum.MaxQuantity, then MinQuantity, then AverageQuantity, and calls SynchronizeUtils.InitSyncActionParameter after each one to build _maxAction, _minAction and _avgAction. Those member names are going away. Elsewhere, callers are already moving from Max, Min and Avg to QMAX, QMIN and QAVG. That means the old aliases are probably being dropped, and this file has to follow.

The fix is a straight swap of the three names. I keep the shared-clone pattern. Whether InitSyncActionParameter copies the parameter or holds on to the reference was never decided by this work, so restructuring would be out of scope. Other uses of the old spellings, such as AUTO_Base and _1Mms, need a project-wide search. A test should check that each of the three actions carries QMAX, QMIN and QAVG respectively.